Menu listeners reach the game's managers through the spelled-out generic base, SingeltonBase<GameManager>.Instance, which is long and ties every caller to that oddly named base class. Callers should reach each manager by its own name, such as GameManager.Instance, with no change in behaviour.

The buy-coin listener calls PurchasePackage with the unlock-all-levels product id and then moves to LEVELSELECTIONMENU. It goes through SingeltonBase<GameManager>.Instance for both calls, and the No button does the same. The same qualified form appears in the store, skip-level, enjoy and rate-us listeners, and for SubMenusManager and MenuManager too. Nothing is broken. The problem is noise, and every call site depends on the base class's name. Probably GameManager and the other managers derive from SingeltonBase of themselves, so the inherited static Instance can be reached through the derived type name. I still need to confirm that for each manager before I swap the references.

I'm doing this as a reference-only rewrite across all the listeners and not a wider redesign. Each call must resolve to the same object it reached before. The product ids, the order of calls and the target states all stay as they are. Tests should check that GameManager.Instance and SingeltonBase<GameManager>.Instance are the same object. They should also check that the Yes and No buttons still end in LEVELSELECTIONMENU.